Two shared helpers have misspelled names. The date formatter is called FormatExractionDate, missing a "t", and the command runner is called RunCommadQuery, missing an "n". Every caller across the dental management extractors has to type the typos, and searches for "Extraction" or "Command" don't find them. Please correct the spelling of both names everywhere. Behaviour must stay exactly the same: the same yyyy-MM-dd date strings and the same command execution.

In this extractor, CommonMethods.FormatExractionDate formats the office's LastDataPullDate into ExtractionStartDate. It also formats AppointmentStartDate, which is seven months before the last pull, clamped so it is never earlier than 2017-01-01. DataManager.RunCommadQuery is used here to create the IX_ProcNumOrig_Tellelor index on proctp, and the catch ignores the error on later runs when the index already exists. Both names are plain misspellings. The formatter just returns String.Format("{0:yyyy-MM-dd}", date), and RunCommadQuery returns the ExecuteNonQuery row count.

I'm renaming the definitions outright rather than adding correctly spelled wrappers beside the old names. Keeping both would leave two names for the same thing and let the typo spread again. Because these are compile-time names, a rename breaks every caller that is missed at build time instead of at runtime, so it is low risk. FormatExractionDate is an extension method, and one other extractor calls it with extension syntax on the DateTime. Those call sites have to be renamed too, and so do the static-call sites in the other extractors. The date arithmetic, the 2017-01-01 floor and the index SQL text stay untouched. Any callers outside these files still need a project-wide search, including anything that might refer to the names by string, such as reflection or logs.

Nothing observable should change. A small test can pin FormatExtractionDate to return "2019-08-15" for that date, and the AppointmentStartDate floor to 2017-01-01 when the last pull is 2017-05-10. The index creation only needs to run with the same SQL as before.